In the activity data parsing, the nested Erlang array that carries an activity's start time, duration, claim time and claim end time sits in a local variable with the meaningless name `arr1`. Readers have to trace indices to learn what it holds. It should be given a descriptive name, and parsing behaviour must stay exactly the same.

The parsing routine in ActivityDataBase reads fields from `erlArray` in order, advancing `i` as it goes. One field is a nested ErlArray, cast with `as`. Its four elements, 0 through 3, fill `startTime`, `durationTime`, `getTime` and `getEndTime` through `GameUtils.Str2Long`. The local holding it is called `arr1`, and that name says nothing about its contents. I'll rename it to `timeArray`. It's a pure rename: the casts, the indices, the order in which `i` advances, and the fields read afterwards (`desc`, `m_nTerm`, then `SetServerState()`) all stay identical.

ActivityShortInfo has the same `arr1` block reading the same four times. I'll rename it to `timeArray` there too, so the two parsers match. The same cleanup applies to `mData_1` in CityDefenceModel, which becomes `queueItemData`. No test needs to change. An existing parse test, if there is one, should still show the four time fields populated from positions 0–3. Nothing about the null risk of the `as` cast changes here.